The slots paytable opens as one screen that shows every row at once: the symbol payouts, the bonus game line ("Get 3 or more bonus symbols to play Wasabi Blitz!") and whatever else the machine has. The paytable should be split into pages, the way players expect. The first page shows only the payouts. Paging right shows the bonus game, and paging right again shows the paylines, which have no texts. Rows a machine doesn't pay should stay hidden, and each page should hold only its own content.

Right now, calling SlotsHUD.OnClickPaytable brings up one view. The existing test reads the last [SlotsHUD] dump and finds the Diamond and A payout texts and m_bonusText together in it. So the paytable has no notion of pages. Everything is set active at once, while unpaid rows (for SushiRoll, m_payoutATexts3, since two A pay nothing) are left out. The test already pins the Machine6 values: 800, 250, 50 and 5 for Diamond, and 10 for the third A text.

I want a paged paytable that SlotsPaytable.OnRightClick steps through: payouts, then bonus, then lines. The page state probably belongs to the paytable object itself and not to the HUD. The HUD only opens it, and the right-click handler is a paytable method a player reaches directly. When a page changes, the texts of the other pages have to be hidden, not just have new ones shown on top. Otherwise m_bonusText would leak into the payouts page, or payouts into later pages. Opening the paytable should reset it to the first page. I still need to check what right-click does on the last page (clamp or wrap), and whether a left click is expected. The unpaid-row hiding has to keep working on the payouts page.

The test should split the output on each "> call SlotsPaytable.OnRightClick" and check each dump on its own terms. The first page holds the exact payout values, still hides m_payoutATexts3, and now has no m_bonusText. The second page has the Wasabi Blitz bonus text and no payout texts. The third page has neither the payouts nor the bonus text. The existing check that the payouts are absent before the paytable opens stays as it is.